Delivering an item to a waiting customer only ever looks at the first three customer slots. If the scene has a different number of customers, deliveries fail or break. All customers should be served however many there are, and free-slot picking should read the customer set consistently.

Deliver loops with a hard-coded bound of 3 over Costumers and reports the slot as i + 1. With more than three customers, anyone past the third can never get their item. With fewer than three, indexing past the end probably throws. FreeCostumer reads Costumers twice, once to count the active ones and once to collect the inactive ones. If Costumers is a property that rebuilds or looks up its array on each read, that costs extra and the two reads could disagree. I can't confirm how it's implemented, so I'll check.

I'll read Costumers into a local once in each method. Deliver will loop to that array's Length. FreeCostumer will build the free array first and get the active count as total minus free, which keeps the same maxAtOnce check. The i + 1 slot number passed to SceneInterface.DeliverToCostumer stays the same, but that side probably needs checking to make sure it handles slots above 3. A test should cover delivery to the fourth customer and a scene with fewer than three customers.